The footstep-creation module does not build cleanly. Inside its namespace, the name Assist is captured by a closer Assist instead of the shared top-level Assist library. Bare Geometry calls also need to reach the shared ramp geometry helpers. These names should resolve unambiguously so the footstep commands compile and run.

This file lives in CydaRio.BalAndStepModule.CreateFootstep and fetches the extrusion's faces through Assist.RevitVersionFuncs.GetGeometryObjectArray. Name lookup starts in the enclosing namespaces, and the form file used to alias Assist to CydaRio.BalAndStepModule.CreateFootstep.Assist. So something named Assist probably sits inside the module and shadows the global library that actually holds RevitVersionFuncs. I qualify the call as global::Assist so it cannot be captured. I prefer that over another local alias, because the family-creation code is being pointed at global::Assist the same way. The form gets a namespace-scoped alias instead.

The footstep code also needs bulge arithmetic, centres and angle helpers. The new LoopEdge relies on them too. So I alias Geometry to CydaRio.Ramp.Utils.Geometry in this file and its siblings, which keeps a bare Geometry from being ambiguous. I drop the Autodesk.Revit.DB.Analysis import, which this file probably doesn't need. A build, plus face extraction on a sample extrusion, should confirm that both names resolve.